Every test that seeds Net.xml passes an interval argument, and it is always zero. This adds noise to every call, and it suggests that tests depend on a saved interval when none do. The test helpers should take only what varies: the ticked count and the remote folders, always with Auto off.

Harness.WriteNet takes logs, interval, ticked and the remote folders, and it writes interval into NetInterval. The form-test helper ShowWithLocalFile passes the same interval straight through. Every caller in FormTests passes 0. The test that needs a running interval sets numInterval to 3 on the shown form and never seeds one through Net.xml. So the parameter is dead weight, and leaving it in suggests a seeded interval matters somewhere. I would rather drop it and hard-code NetInterval to 0 than keep an optional parameter. Nothing uses it, and zero is probably what the form reads as Auto off. I'll update the helper comment to say so.

The other thing that has to change is every caller. ShowWithLocalFile loses its interval argument too, and each call site drops the leading 0. The direct WriteNet call in the share test changes the same way. No test behaviour should shift. The existing tests already pin this down, since they all ran with 0 before.